When a vectorial object is rebuilt from its saved data string, its fill and outline styles load into the object's own properties. The inner drawable (line, text, text-over-path, curve or shape) never receives them, so a reloaded object draws with default or stale styling instead of what was saved. Loaded objects should render exactly as they did before saving.

The loader walks the key/value pairs and calls SetMemberFromDataString, which sets FillStyle and ShapeOutlineStyle on the Cls2010VectorialObject itself. According to the comment I'm adding, the Create* methods normally make the content holder draw from the same style objects as FillStyle and ShapeOutlineStyle, so a style change on the outer object shows up in rendering. Loading swaps in fresh style instances from the string, and the content holder keeps its old references. It probably draws with whatever the create step gave it. I could re-run the Create* path after loading, but that likely rebuilds geometry and state that was just restored. So once the loop ends I will reassign the references per ObjectType.

The mapping has to match what the Create* methods set up. vLine gets LineFillStyle, vRftText gets RtfTextFillStyle, and vTextOverPath gets TextFillStyle. A closed vCurve takes FillStyle as CurveClosedPathFillStyle and ShapeOutlineStyle as CurveFillStyle. An open curve takes FillStyle as CurveFillStyle. Both bitmap types are left untouched, and every other type goes to vShape's fill and outline. I still need to check that the Create* methods share the styles exactly this way. The ClosedCurve branch needs particular care, because ClosedCurve must already be loaded when this runs. A test should save and reload each object type, then check that the content holder references the same style instances and that later edits to FillStyle change the rendering.